Some sprite list items are set up with only one button, and refreshing those items throws an index-out-of-range error. The error comes when the item tries to show or hide the Work button. Items with a single button should refresh cleanly: the Fight button and the status label still update, and the missing Work button is simply skipped.

In ItemSprite's refresh, there are two places that toggle the Work button. One is the pet branch that checks _petdata.is_mine, covering both the mining case and the not-mining case. The other is the case where SpriteDataMgr's iFightPetId equals iSpriteId. Each place indexes buttons[(int)ButtonKind.Fight] and buttons[(int)ButtonKind.Work] without checking the array length. Some item prefabs apparently wire up only one button, so indexing Work runs past the end and the whole refresh aborts. When it aborts, the SpiritState label text and bIfFight are never set either. Fight is probably index 0, so it is always present.

I'll guard only the Work accesses with buttons.Length >= 2. That assumes Work is the second slot, which I should confirm against the ButtonKind enum. I am not changing the prefabs, because a one-button item looks like an intended layout. Any other buttons[(int)ButtonKind.Work] uses elsewhere in the file still need a look. A test should refresh a one-button item in each of the three states and check that no exception is thrown, the label is correct, and bIfFight is true when the sprite is the fighting pet.